The contract form code in GalteZo.Contract.UI uses local variable names that say nothing about what they hold. Examples are qy for the bonded flag, mm for the save result, and Dt for the server time stamp. The sibling contract forms have the same problem with names like ds, tmid, tmdr and Modal. Anyone reading or changing the save and new-record paths has to trace each value back to learn what it means. The locals should be renamed to describe their contents, across the whole set of contract forms. Behaviour, messages and stored values must stay exactly as they are.

In the save path, the value of the isBonded column is read into a string called qy. If it equals "是", the column is rewritten to "Y". Further down, Logic.SaveData(MySet) returns an int held in mm. When that is -1, the method shows "关联单保存失败！" and returns before isDataChanged is cleared. In the new-record path, BaseOp.GetServerDateTime() goes into Dt. That one value is formatted as "yyyy-MM-dd HH:mm:ss" and written to createtime, lastupdatetime and, twice, to businessdate. None of these names tells the reader what it holds, which is the whole problem. The logic itself is fine for this task.

The plan is a pure rename. qy becomes isBonded, matching the column it comes from. mm becomes result. Dt becomes serverTime, which also makes it clear that the stamp comes from the server and not the client clock. I'm keeping the duplicated businessdate assignment and the odd jfpipattritm pair, where the field is first set to empty and then to "否". They look redundant, but tidying them would mix a behaviour question into a change that should be trivially reviewable. The same goes for collapsing the repeated ToString calls into one formatted string. I'm also leaving the existing comments alone, since they still describe the code accurately under the new names.

The edge cases are about not changing meaning. Each new name must not shadow a field or property on the form. isBonded is the likeliest collision, because the column is called isBonded, so I need to check that the class has no member with that name. C# would flag a conflicting local in some cases but not all. Every use of a renamed variable has to be updated inside its scope. The Dt replacement appears in several assignments in the new-record method, and missing one would fail to compile, which is at least loud.

The other contract forms get the same treatment. That means partners for the selection results in the button handlers, newDetailId for the preserved detail key, lineRow and packType in the pack lookup, importer for the Excel importer, and lawname in the declare-key dialog call. Since nothing observable changes, the check is a clean build and a quick manual pass on each affected path. Save a bonded contract and confirm "Y" is stored. Force a save failure and confirm the form stays dirty. Create a new record and confirm createtime, businessdate and lastupdatetime all carry the same server time.